The request objects in the FIBU data access layer still get their table names from the old per-table constant classes in the DalSchnittstellen namespace, such as TabInvoices.DbName and TabMasterAccounts.DbName. The rest of the server is moving to a single table description under Cytanex.TimeSafe.FIBU.Common. This request object should read its table names from that shared source as well. It matters because keeping two parallel definitions of the same table names lets them drift apart. When that happens, a request for a table quietly falls into the default branch or throws an EAPException instead of finding its key column.

Today this request object switches on pTabellenName twice. The first switch maps each transactional table to its SQL key column. tInvoices maps to tInvoices.lInvoiceID, and tInvCurFactors, tTimeServices, tExpenseServices, tMaterialServices, tLumpSums, tFees, tFeeTasks and tAccPayments map the same way. The three master data tables (tMasterCurrencies, tMasterTaxKeys, tMasterAccounts) share one branch with an empty key. According to the code comment, an unknown table raises an EAPException. The second switch lets those three master tables skip the "SELECT distinct ... as ____Key" subquery. Every case label is a constant such as TabInvoices.DbName, pulled in through the DalSchnittstellen using.

The need comes from the move to a central Tabellen description in Cytanex.TimeSafe.FIBU.Common. The sibling request objects are switching to Tabellen.tX.Name and to column members like Tabellen.tInvoices.t_decAmount, and the data access class now exposes a per-table adapter method (tAccPayments(), tInvoices(), and so on) built on mTSTabellen. Once the old Tab* classes stop being the source, this file has to follow or it will not compile. I swap the namespace import and change each case label to the matching Tabellen member. I keep the switch structure and the key column strings exactly as they are, so the behaviour for every listed table stays the same.

I considered also replacing the hardcoded key strings, such as "tInvoices.lInvoiceID", with column members from Tabellen. I am leaving them as literals for now. The goal is to change where the table names come from and nothing else, and I have not checked whether Tabellen exposes a fully qualified key column for each table. Whatever form it takes, a switch case label must be a compile-time constant, so every Tabellen.tX.Name member needs to be a const string. If one were only a static readonly field, the switch would fail to compile. I also need to check that each Name value equals the old DbName text byte for byte, including case. A mismatch would send requests to the first switch's default branch, which according to the code comment raises an EAPException.

Other request objects and any remaining users of DalSchnittstellen still need a look so the old namespace can be dropped cleanly. A test should call both switches with every supported table name and pin down three things. The key column for each table must stay unchanged. The three master tables must skip the key subquery. An unknown name must still raise the EAPException.